Three regressions around the prize wheel and ads. A wheel that stops just past its zero angle shows and pays the wrong prize instead of the first segment. The banner appears while the Facebook login box is still open. A rated player who earlier answered the free-spins video message no longer gets the interstitial two seconds after dying. Prizes must match what the wheel shows, and ads must appear at the expected times.

These need pinning in the wheel tests, and the production fixes belong elsewhere. For the wheel, the segment lookup probably mishandles an angle a little past zero, through a negative remainder or an off-by-one at the boundary, and lands on the last segment. With one spin, Build(1, 1) and a Flick(-20f), the wheel should come to rest and read "10 Coins". A ForceSpin run at the finer 1/120 step should then leave the coin label at "20". The finer step checks that the resting angle does not depend on frame size, and the coin label checks that payout agrees with the label rather than only the text. I still need to read how the wheel turns its angle into an index before I decide whether to normalise the angle or fix the index arithmetic.

For the ads, the existing banner test only asserts that BannerShown is true after fbLogin.Hide(). Asserting it is false while the login box is visible catches a banner that shows too early. The interstitial test gets a new name and first opens free spins and answers OK on the message box, so the earlier video dialog must not leave a state, probably a "dialog showing" or cooldown flag, that blocks the later interstitial. The other half of that test still expects the ad about two seconds after the baddie hit. I should check how the advert handler's message-box handling resets once an answer arrives.